Loading a thumbnail fails when the picture file is already open elsewhere, for example while another program is still writing it. The thumbnail should still load in that case, and the file must stay renameable and deletable while we read it.

Today LoadThumbnail hands WPF a file Uri and relies on BitmapCacheOption.OnLoad to close the file once decoding ends. That handles the release side. The trouble is the open side, where I don't control the share mode WPF asks for. If another process holds the file open for writing, the open probably fails, and the thumbnail is lost or an exception comes up. I'd rather open the file myself with a FileStream for read access, sharing ReadWrite and Delete, and pass it in as StreamSource.

OnLoad still matters. It makes EndInit decode the whole image while the stream is open, so I can dispose of the stream in a using block right after, and Freeze remains valid. I no longer need IgnoreImageCache, since that cache is keyed by Uri and there is no Uri now. DecodePixelWidth stays the same. A file that is only partly written could still fail to decode, and callers probably handle that already, though it needs a look. A test should hold the file open for writing from another handle, check that the thumbnail loads, then check that the file can be renamed and deleted afterwards.